The point editor's part group does not reliably receive the EditableParts setting from its edit box. Inherited values can fail to arrive through certain parts of the element tree. The setting made on the edit box should always reach the part group so its editable components match.

PointPartGroup declares EditablePartsProperty with DependencyProperty.Register and FrameworkPropertyMetadata carrying the Inherits flag, defaulting to PointEditableParts.All. The comment says the value is meant to be inherited from the edit box. WPF only defines value inheritance for attached properties. A plain registered property with Inherits may seem to work, but through some divisions in the runtime tree, such as template or presenter boundaries, the behaviour is undefined. So the part group can end up showing the default All instead of the value set on the box.

The fix is to register the property with RegisterAttached and keep the name, type, default and metadata as they are. The EditableParts CLR wrapper should keep working over GetValue and SetValue. I am not adding Get and Set static accessors here. The same Register-plus-Inherits pattern is used on Vector and TimeSpan part groups, GuidPart, BrushPartGroup, MonthCalendar and TypeSpecificPartBase, so those get the same treatment. How the edit box picks up this property, probably through AddOwner, still needs a look. A test should set a non-default EditableParts on the edit box and check that the templated PointPartGroup reports that value.